Incoming EDIFACT files come out wrong in the XML conversion. The first line of every file is dropped. Sender and receiver in the interchange header are swapped. Buyer and delivery-party GLNs are read from the wrong place. Escaped characters such as "?+", "?:" or "?'" break names and texts apart. Messages without a UNS segment, such as DESADV, lose their last position and their summary. Short date values such as a 616 week crash the run. Files with no department end up in the wrong folder. The XML needs to carry the partner's data faithfully so downstream systems can rely on it.

The reader currently calls `ReadLine` once before the loop and throws the result away. That was probably meant to skip a UNA line, but many files start directly with UNB, and then the interchange header is never seen. With that read gone, the UNA line simply falls through the segment switch. Whether that switch ignores an unknown tag quietly still needs a look. For UNB, element 2 is the sender and element 3 is the recipient, yet the code assigns them the other way round. The profile stays on element 2.

The NAD handling has a similar slip. In `NAD+BY+4000001000005::9++...` the party GLN is component 0 of element 2. The buyer branches read element 3, components 0 or 1, which is the name/address slot and is usually empty. The delivery party has the same mistake. I point all three at element 2, component 0 and leave the firm, street and city reads as they are.

The real root of several symptoms is `deg`. It splits on '+' and ':' without honouring the EDIFACT release character, so "Müller ?+ Söhne" becomes two elements and every later index shifts. I could write a proper tokenizer. But `deg` is called everywhere, and the same helper exists in the other converters, which need the identical fix. So I keep its shape. Before splitting, I mask "??", "?+", "?:" and "?'" as control characters, and after extracting I map them back to '?', '+', ':' and '''. Order matters here. Replacing "??" first means "???+" yields a literal "?+". A value ending in "?'" before the terminator keeps its apostrophe, because only the unescaped trailing quote is stripped. In the same function, an out-of-range element currently returns `degout[1]`, which is a wrong value dressed up as a real one. An empty string is more honest. Likewise, asking for component 1 or higher of an element with no ':' must return empty rather than the whole element.

Structurally, positions and the summary are only flushed on UNS. DESADV and some other messages go straight to UNT, so the last position stays in `al_lin` and `al_summe` is never written. At UNT, I close any open position (sorted lines, `</position>`, `</PRODUCTS>`) and emit a `<summary>` block if anything was collected, then close the message. When UNS has already run, `inPosition` is false and the summary list was presumably cleared, so nothing is written twice. That still needs confirming against the UNS branch. Tax details gathered under an invoice total should also mark the summary section as active, probably so that following MOA lines land there too.

Two small robustness fixes follow. `jmt2dat` slices an eight-digit date and throws on shorter values such as "202403" with qualifier 616. I catch the out-of-range case and pass the value through unchanged. The move into a department subfolder currently fires even when the department is empty, because the folder check then matches the base folder. I require a non-empty department first.

Tests should cover these cases. A file without UNA should still get its header. Sender and receiver should come out in the right order. The buyer and delivery GLN should be taken from element 2. Values with escaped '+', ':' and ''' should come through intact, next to a following element that is still correct. A DESADV-like message ending without UNS should still close its last position and write a summary. A 616 date should pass through unchanged.